The inventory slot tinting code declares and initialises a `cantEquipReason` string, passes it to `CanEquipItem`, and never reads it afterwards. That creates a compiler or analyzer warning and noise. I want the unused local gone, with the tinting behaviour left exactly as it is.

When a character is shown, the slot update checks whether that character cannot equip the item, or whether the item is disabled. If either is true, it tints `SlotImage` with `CantEquipItemColor` and logs that the item is turning red. `CanEquipItem` returns its reason through an out parameter. The caller only needs the boolean, yet it keeps a named local for the reason, sets it to `string.Empty` for nothing (an out argument gets assigned anyway), and then ignores it.

The cleanest fix is a C# discard, `out _`. Adding another overload of `CanEquipItem` without the out parameter would mean touching the character API for a purely local cleanup. The condition, the `!IsAnEquippedSlot` argument and the tint path all stay the same, so there is nothing new to test. Any existing check that a non-equippable or disabled item is tinted should still pass. Other call sites may carry the same pattern and probably deserve a look.